The language-text grid form is hard to read because of misleading names. The variable that holds the combo entry for the default product-data language has a name that says nothing about its purpose. The SelectedIndexChanged handler attached to the grid's editing combo is named as if it belonged to a "MainHeader" control that has nothing to do with it. I want these names to state what they refer to, so the next person can follow the code without tracing it. Behaviour must not change.

When the language column is filled, the code loops over the language IDs of the first "VI"/"BA" package and builds a KeyValueItem for each one. If a language equals the first entry of GetEffectiveProductDataLanguages, that item goes into a local called `doible`. After the loop, if the item is set, its Key becomes the combo cell's value, so the default language is preselected. The name `doible` tells the reader none of this, and it is unclear what it was meant to say. I'll rename it to `defaultLanguageItem`. The null check stays as it is, because no language may match, and then the cell is left without a value, as the existing comment says.

In the editing-control setup, the grid reuses one combo. Its Tag is set to the current cell, and handlers are detached and then reattached so they don't stack up. The SelectedIndexChanged handler is called `MainHeader_SelectedIndexChanged`, but it casts the sender to ComboBox and reads the cell from Tag. It is the combo's handler, so I'll rename it `combo_SelectedIndexChanged`, to match the `combo_Click` handler next to it. The `-=` and `+=` lines must both use the new name. If the names differ, the detach quietly fails and the handler gets attached twice. I should also search the form, including any designer file, for other references to the old method name.

This is a pure rename with no change in behaviour. A test should pin down that the default language is still preselected, and that one combo selection runs the handler exactly once after the editing control has been reused several times.